Loading a save file currently accepts any type the file names, even ones a save game never contains. A load should stop when the file names a type a save game never holds, and it should leave nothing from that save in the scene.

Today the load path gives the BinaryFormatter a surrogate selector but no binder. Deserialize therefore resolves every type name the .sav file carries, whatever it is. I'll set a SerializationBinder on the formatter that resolves the type and then refuses it with a SerializationException unless it is one of these: a type from the game's own assembly, a primitive, an enum, string or object, or a type the surrogate selector covers. Arrays and the generic collections a save uses (List, Dictionary, KeyValuePair and the equality comparer a Dictionary writes) are allowed only when every element or argument type passes, checked recursively. I prefer this to checking the result after loading, because that check would run only once the objects already exist. Passing in the same surrogate selector keeps the Unity types we already save, such as positions, working without keeping a second list.

Once the load can throw partway, the .sav stream has to be closed on every path. So the file streams get `using`, and the JSON reader is closed before the save directory is deleted on a version mismatch. The test writes a valid save with menu.SaveGame(2.0f). It then overwrites the .sav through SaveLoad.Save with a chest whose component fields hold a System.Version, a type from outside the game with no surrogate. It should pin down that LoadGame throws SerializationException and that "ChestC" is not found in the scene afterwards.